Setting commands don't line up with the wrapped console setting type. The command name is built from the setting's ID, not its name. The value is written through a setter the wrapper doesn't expose. Commands should be named after the setting and apply typed values properly.

Right now GenericSettingCommand builds its command name by joining the prefix directly to setting.SettingID and passes nothing else to the base constructor. When a value arrives, it trims the argument string and hands it to _Setting.SetSetting, then saves. The ConsoleSetting wrapper this now works against probably exposes the display name as SettingName and the setter as SetValue, so the current calls don't match. I'll switch the name to the prefix plus SettingName, keeping the no-separator joining the doc comment describes. I'll also call SetValue with the trimmed argument. The base constructor should now receive an argument count of 1, since a setting command takes exactly one value. I'm assuming that is what the second parameter means and still need to confirm it against ConsoleCommand.

The Collections and Suggestions usings look unused by this file, and DefaultSettingManager drops the same imports, so I'll remove them here too. The ResetStateSetting<bool> branch after SaveSetting keeps relying on the new generic wrapper. A test should check that the registered command name equals the prefix plus SettingName. It should also confirm that an argument with surrounding spaces is trimmed before SetValue and is then saved.